After the viewer is minimised and restored, the next paint should reset the Direct3D device and set render state up again exactly once. Today one path keeps resetting and re-initialising on every paint. The other resets without restoring render state. Ordinary rendering should then resume.

In the paint handler, once bReset is set, there are two outcomes. If the device reports DeviceNotResetException, the code resets it and clears bReset. It never raises OnInitD3DState, so render state is lost. If the device reports no loss, it resets and raises OnInitD3DState but leaves bReset true. Every later paint then resets and re-initialises again. The cleanest fix is for both branches to do the same thing: reset, run the init callback, clear the flag. Special-casing one branch would leave the two paths drifting apart.

The test needs the reset path to actually trigger under Mono. With no window manager, a shown window's state reads back as Normal, and minimising alone resizes nothing. So I minimise before the first show, shrink the viewer by one pixel, restore, then show. I count OnInitD3DState calls across three paints and expect exactly one. Then I hook defRender, paint twice, and expect clearColor to advance by 14. That shows that after the single reset, paints go on rendering normally instead of being spent on repeated resets.